Two load objects whose values are equal within the comparison tolerance can currently produce different hash codes. That breaks the Equals/GetHashCode contract, so dictionaries and sets can miss or duplicate loads during export. Loads that compare equal must always hash the same.

Equals compares the entries of m_loadValues with a tolerance, as the existing comment says. GetHashCode, though, folds each value's own GetHashCode into hashBase. Two values that differ by less than the tolerance have different exact hashes, so equal objects can get different hash codes. Hash-based collections then treat them as distinct. No exact hash of a double is compatible with tolerance equality. Rounding or bucketing the values would still split pairs that sit on either side of a bucket edge, so that isn't a real fix.

The sound option is to leave the values out of the hash entirely. I still keep the array length in the hash, since Equals checks length exactly, so adding a constant 31 per element is fine. The base hash, type, nLoadComponents and maxLoadParameters stay in as they are. I also rewrite the comment so it describes the new behaviour. A test should build two loads whose values differ slightly within tolerance, assert that Equals is true, and assert that the hash codes match.